In the Crypt class, Encrypt and Decrypt copy their input parameter into locals named Key and strKey before using it. The names suggest the text being processed is a key, which it is not; it is only the plaintext or the Base64 ciphertext. Readers may confuse it with the actual key bytes used by the cipher. The methods should use their parameters directly and behave exactly as they do now.

Right now Encrypt assigns prm_text_to_encrypt to a local called Key, and later passes Key to Encoding.UTF8.GetBytes to produce the input bytes written to the CryptoStream. Decrypt does the same thing with strKey, which is passed to Convert.FromBase64String. Neither local is used anywhere else. Both methods also build real key material as keyByte and keyIv for CreateEncryptor and CreateDecryptor. So the Key and strKey names are misleading, because they look like they feed the cipher's key when they only hold the data being transformed. I plan to delete both aliases and reference the parameters by name at the one place each is used. That is better than just renaming the locals, since a plain alias adds nothing. Strings are immutable, so there is no aliasing concern.

The change is purely cosmetic. The Rijndael setup, the padding and the stream handling remain as they are, and the same bytes go in as before. Nothing outside these two methods should need to change, though I'll make sure no other code refers to these locals, which it cannot since they are method-scoped. A round-trip test that decrypts the output of Encrypt and compares it to a fixed sample string would confirm the behavior is unchanged. Because the decryptor uses PaddingMode.Zeros, the test should expect whatever trailing handling Decrypt already performs.